In a tournament, pressing the home button on the question popup after finishing a group match leaves the player stuck. The game should return to the main menu and show the group points table, with the tournament advanced to the next round. Players should be able to keep playing from there.

In the GameManager branch for a finished group match, the code sets nextAfterwinHome to GROUP_POINTS_TABLE and switches the state to LOADING. Nothing then loads the MainMenu scene, so the points table never appears. That is probably why quitting through the quiz home button goes nowhere. I'll add an explicit Application.LoadLevel("MainMenu") in both places where that branch appears. I'm not going to try to rework how LOADING gets resolved.

Leaving the ground also destroys InGamecontroller. The gotoNextScreenafterQuestionPopup coroutine on the GameManager may still be waiting, and it could fire the innings-end screen over the menu. So I'll stop that coroutine in InGamecontroller's OnDestroy, with a null check on SharedInstance.

The test plays a tournament group match, forces the overs to be complete and calls exitGroundFinish, then clicks questionhome. It should confirm that MainMenu is loaded, that the state is GROUP_POINTS_TABLE, and that playerTournamentRoundIndex is 1.